MText parsing gets formatting wrong in three ways. On machines whose culture uses a comma as the decimal separator, numeric codes such as heights are misread or throw. Text inside a nested brace group loses the color, font, height, width ratio and oblique angle set outside it. Any height set in the text itself is replaced by the default height when the text is created. Imported text should match its source regardless of culture or nesting.

Today `ReadNumber` calls `double.Parse(text)` with the current culture, so "2.5" parses differently or throws depending on the user's regional settings. MText format codes always use a period, so I parse with the invariant culture and update the doc comment to say so. `ReadInt` probably deserves the same look. When a '{' opens a group, the parser creates a fresh `MTextNode` and calls `ParseContent` on it, so the child starts from default formatting instead of the enclosing one. I copy `TextColor`, `ColorIndex`, `FontFile`, `Height`, `HeightRatio` and `ObliqueAngle` into the child before parsing. That is simpler than changing the constructor, and it still lets codes inside the group override the inherited values.

`CreateTextObject` always does `Height = height`, which discards any height parsed from the content. I make it assign only when `Height < 0`. That relies on a negative value meaning "not set", so I still need to confirm how `Height` is initialized. I also need to check how a relative "2x" height from `bx` is resolved against an inherited height. Tests should cover three things: "\H2.5;" parses as 2.5 under a comma-decimal culture, a nested group inherits its parent's color and font, and an explicit height survives `CreateTextObject` while an unset one takes the argument.